The string and list conversion helper for native arrays, ArrayFromCSpecialization, is moving out of the Fensarex.StrakonInterfaces.Core namespace into the root Fensarex.StrakonInterfaces namespace. The generated DrawingData part-type wrapper still names it by its old Core path in the Type, Description, PropertyTemplate and IfcImportClass properties, so it stops building once the move lands. The wrapper should refer to the helper where it now lives and behave exactly as before. The properties must still read and write strings, and list edits must still reach the native part type.

Right now every string property on the part type wrapper (Type, Description, PropertyTemplate) builds a Core.ArrayFromC. The getter fills it through the native DrawingData_get call and turns it into a string with Fensarex.StrakonInterfaces.Core.ArrayFromCSpecialization.DataAsString, passing a lambda that reads the same property again. The setter does the reverse with ReadFrom, calls the native setter, and then disposes the temporary array. The IfcImportClass list property uses DataAsListStructPtr and ReadFromListStructPtr from the same class. It hands over CreateNonOwnedSharedPtr and the native destroy, add, clear, insert, remove and remove-at entry points.

The problem is only the name. ArrayFromCSpecialization is being moved to the root Fensarex.StrakonInterfaces namespace, and this file refers to it by its fully qualified Core path in each of those eight call sites. After the move, those references no longer resolve. ArrayFromC itself stays in Core, so every Fensarex.StrakonInterfaces.Core.ArrayFromC construction in this file is correct as it is and must not be touched. Only the helper's qualification changes.

I'll keep the references fully qualified and just drop the Core segment. The surrounding code already spells out full namespace paths everywhere, probably because it is produced from a template. Adding a using directive or relying on namespace lookup would make this file differ from its neighbours and hide which type is meant. I could also leave a thin forwarding class in Core so old callers keep compiling. That would leave two classes with the same name in nested namespaces, which invites ambiguity wherever both namespaces are imported, and it just delays the cleanup. A straight rename of the qualifier is the smallest change with no behaviour difference.

Nothing about the calls themselves changes. The arguments, the lambdas like () => Type and the PartID factory stay as they are, and so does the order of the native set call and Dispose. Disposing after the native setter returns matters, because the native side reads the buffer during the call. The list getter still passes CreateNonOwnedSharedPtr(), so the returned list keeps the native part type alive on its own. The method names and overloads on the moved class probably match the old ones exactly. If they don't, the compiler will say so, and I should check that DataAsListStructPtr still infers PartID the same way here without an explicit type argument.

The same edit is needed everywhere the old path appears. That includes the part type list wrapper, the reinforcement record (where Core.ListWrapper also becomes ListWrapper, so ListWrapper probably moves too), the built-in part list and the CpiXml sub-object list. Whatever generates these wrappers probably also emits the Core path, and it still needs a look. Otherwise the next regeneration brings the broken name back. A search across the whole solution for Core.ArrayFromCSpecialization should come back empty when I'm done.

Testing is mostly a matter of the build succeeding, but a small round trip is worth having. Set Type, Description and PropertyTemplate on a part type, including an empty string, and read them back unchanged. Assign a list of PartID to IfcImportClass and read it back with the same count and elements. Then add to and remove from the returned list and confirm the native part type reflects it without another setter call. That pins down that the relocated helper is the one being called and that the list callbacks are still wired through.